The goods list stays empty when the first filter chosen is the one it starts on (weapons), because picking the "current" filter again is ignored. Choosing that filter first should fill the list, while re-picking the current filter on an already-filled list should still do nothing.

Today `UpdateGoodsList` returns early whenever `m_filter == filter`. `m_filter` starts as `ItemInfo.Group.WEAPON`, so if the first request is for weapons, nothing is ever built. The comment on `m_befFilter` records the workaround: the starting filter must differ from the first one selected. That is brittle and easy to break. I want the guard to apply only when the list already holds rows. So the early return becomes `m_filter == filter && 0 < m_scrollList.Count`. On an empty list the usual path runs: the list scales out, and after the 0.6 s delay it rebuilds. I update the summary to match and drop the `m_befFilter` comment, since the constraint it describes no longer holds.

One edge case: a filter that yields no rows is never blocked by the guard. Reselecting it repeats the hide-and-rebuild each time, which probably costs little. A test should pin down two things. Selecting WEAPON first fills the list. Selecting the same filter again on a filled list does not hide or rebuild it.